The procurement and material-management data access code is being moved onto the shared core common helper in LordeFen.Core.Common. That helper can run paged queries, but it lacks three things the moved code needs: a way to run a statement or stored procedure that returns no rows, a check of whether command text is a procedure name or a query, and a way to turn the first table of a DataSet into a typed list. Without them, stock status and purchase-request code cannot use the core layer.

Today the core common class runs queries through Dapper on a connection built from `strConnectionString.Value.DefaultConnection`. Its last method builds and returns a page. Nothing there executes a non-query call. Nothing checks command text against a `CommandType`. Nothing maps a `DataSet` onto entities such as the stock status types. Callers in the procurement data access layer are being switched from `LordeFen.Report.DatabaseAccess.Common` to `LordeFen.Core.Common.Common`, so these helpers have to exist in the core class too.

For the non-query call I follow the class's existing pattern: open a short-lived `SqlConnection`, copy each `SqlParameter` into `DynamicParameters` by name and value, and call `Execute` with the requested command type. A null parameter array and null entries are skipped. Only name and value carry over, so Dapper infers the types. For the command check I use a simple rule: trimmed text with no internal whitespace counts as a procedure name. A blank string is therefore never a procedure name, and it counts as valid query text. The mapper reads only `Tables[0]` and matches writable properties to columns by name, ignoring case. It skips DBNull values and columns with no matching property, unwraps `Nullable<T>`, and builds enums with `Enum.ToObject`. Other values go through `Convert.ChangeType`.

Tests should cover several things. Nullable `DateTime` columns should map, and DBNull values should leave defaults in place. Column case should not matter. An enum column holding an int should map to the enum. A null or empty DataSet should give an empty list. The command check should treat "dbo.GetStock" as a procedure name and a SELECT statement as query text. I still need to confirm that the file already imports System.Linq and Dapper. I also need to check that the remaining callers use the new namespace.